Several test files each repeat the same steps to get the player onto a saddled bear. Some also carry their own private helper for pressing the rider's keys. These copies drift apart, for example in the timeouts and in which riding condition they wait for. I want one shared way to mount a bear in the tests, so every test mounts the same way.

Today this test mounts the bear by hand, after saddling it and waiting a frame. It stands the player 2.5 units to the bear's left, facing it, calls bear.Saddle.Interact, and waits up to 1 second for bear.IsRidden. The same three steps appear in other test classes, with different waits: one checks only _game.Player.IsRiding() over 5 seconds, others check P.IsRiding() && bear.IsRidden. One class already has a private Mount returning that bool. Since the sequence is duplicated, I am moving it into the game fixture next to Stand. The shared Mount uses the stricter check, player riding and bear ridden, with a 1-second limit. I am also moving the rider-key Press there.

Here I replace the three lines with Assert.True(_game.Mount(bear)). The saddle UseItem and the frame step before it stay as they are. The other callers switch over in the same way. The test that checked only IsRiding for up to 5 seconds now waits at most 1 second, and it also needs bear.IsRidden. That is probably fine, but it needs a look if it starts to flake. The tests that expect a mount to fail keep using the bool that Mount returns. After the switch, the burning-effect test should still behave as before.